At the object-selection prompt, two common ways of picking objects are missing, so scripted or console sessions cannot pick objects the way a user at a keyboard expects. One is "L" for the last object drawn. The other is typing a point "x,y" to pick what lies there, or to place a corner of an open window, polygon or fence. Today both fall through as unrecognised keywords.

Today SelectKeyword trims and upper-cases the text and handles ALL, W/C, WP/CP, F, R, A and P. Anything else returns false, so a typed coordinate or "L" is rejected. That matters for command lines such as "ERASE L" or "ERASE 100,0" run through the console start, where there is no mouse. For "L" I take the last entity of the current space, falling back to model space when Ed.Space is null, and pass it to UserSelect. This is probably the last drawn object, assuming entity order is draw order. An empty space simply does nothing.

For points I handle them in the default branch. If ParsePoint fails it still returns false, so unknown words behave as before. A parsed point should act like a click. If a box, polygon or fence is open (selOp isn't None), it feeds SelOpPoint and returns early. Otherwise ScriptEntityAt finds the object under it, and if nothing is there a note says so. Parsing uses the trimmed original text, not the upper-cased key. A test should run a window move, a point ERASE, an ERASE L, undo and redo, then check exactly which shapes are left.